The updater decides the wrong way when version numbers have different digit counts: a local file at 0.10.10 is not seen as older than the server's 1.0.2, so no update happens. Versions should be compared by their actual numeric order so clients receive updates.

The existing update test already shows that StratUpdate reports isUpdate when the local VersionInfo.xml lists an older file. The comparison behind it probably works on the version as text, or as one number built from its digits. Compared as text, 0.10.10 would lose to 1.0.2 at the first character, so only as one number built from its digits does 0.10.10 win, because it has more digits. The comparison code in UpdateBiz still needs a look to confirm which it is. The right fix is to split each version at the dots, parse each part as an integer, and compare part by part from the left. Padding strings or stripping dots would only hide the problem for some inputs.

I also need to decide how to handle versions with different numbers of parts. Treating a missing part as zero seems reasonable. Non-numeric parts should not crash the update. In the existing test, after the unreachable-server check, I will rewrite VersionInfo.xml so UpdateNote.txt is at 0.10.10, run StratUpdate against the local server, and assert that isUpdate is true.